The app settings give the Units setting a default of `UnitsEnum.SI`, a member the shared units enumeration does not have. The code that refers to it no longer builds. New installs should start with the first choice in the Options dialog's units combo, which that enumeration's comment calls SI.

The settings constructor registers the Units setting with `LVEmsGlobal.UnitsEnum.SI` as its default and `typeof(LVEmsGlobal.UnitsEnum)` as its type. The shared `LVEmsGlobal` now defines `UnitsEnum` as Metric, ClassicMetric, ClassicImperial and Imperial. Its comment maps these, in combo order, to SI, SI - Pm(Hp), Imperial - Pm(W) and Imperial. `SI` no longer exists, so this line fails to compile.

The meaning "SI" corresponds to `Metric`, so I use that. It keeps the saved value's index at 0, which probably matters if stored settings are read back by ordinal; that still needs a look. `ClassicMetric` is the module's `DEFAULT_UNITS`, but that is a different fallback, and using it here would change which combo entry a fresh install starts on. Other files that used old names such as `SIUnits` or `LVUnits` are being updated alongside. A test should check that a fresh settings object reports `UnitsEnum.Metric` for `Setting.Units`.